The test model fixture assembles the system model by hand: meta file, texts, parameter dictionary and menu. The app now needs the same loaded data when a CAN connection is made, so that logic should live in one place the app owns. The fixture should reuse it, so that tests exercise exactly what the program loads rather than a separate copy that can drift.

Today the fixture's constructor fills the preload contents and then does the import itself. It deserializes the meta file into a ModelRoot and gets the X1MetaStore as an out value. It reads the texts dictionary and wraps it in a SystemLanguageStorage for ProtoApplicationContext.CurrentLanguage, attaches that to the root, and calls ParameterValueTree.CreateParamDict. Last, it builds the menu from entry 0 of the menu tree. The connection code will need the same sequence, and keeping two copies invites drift. So I'm moving it into a SystemModel in Obvono.App with a static Import(). Import also throws if the meta file can't be read, copes with a missing menu tree or a missing key 0, and loads monitors when their preload entry has content.

In the fixture I'll keep Root, MetaStore, Texts and Menu as pass-through properties onto the new Model, so existing tests and the Param<T> helper keep working unchanged. That needs a using for Obvono.App. A test should check that Root, Texts and Menu come back non-null and match what the old path produced. One behaviour shift: a null root now throws InvalidDataException right away, where the old code would have failed later with a NullReferenceException when calling SetTextContainer on it.